RegisterFloatMovement in the Brinofen.BusinessObjects namespace has only an empty parameterless constructor. Any code that reads float-movement rows from the database has to copy every column onto a new instance by hand. That copying is repetitive, easy to get wrong, and differs from place to place. I want RegisterFloatMovement to be able to fill itself straight from a data reader row, the same way the sibling business objects in this namespace are being updated to do. A missing column should leave the property at its default and not throw, so partial result sets still work.

Right now RegisterFloatMovement is a plain property bag with an empty Sub New(). Anything that loads it from a query probably builds it field by field at the call site. The sibling classes in this namespace are all getting the same treatment in this pass: RegisterFloatMovementSummary, PeriodOpenTime, SalesItemBudget, SessionCommandResponse, RewardsCustomerCards and SimpleEntity. Each gets a second constructor that takes an IDataReader plus an optional includeLinkedObjectData flag. I'm matching that signature exactly so callers and any generic loading code can treat every business object the same way. I'm also keeping the parameterless constructor, because existing code and serializers probably depend on it.

For the body I'll use MxDataUtility.TryGetValueFromReader from MMS.Utilities, which means adding that import at the top of the file. Each property gets a call with the matching generic type: Long for the ID-style fields, DateTime for StoreTimeStamp and CalendarDay, Integer for FloatNumber, Decimal for the monetary fields and running totals, and Boolean for IsCurrentValue. The column names are spelled exactly like the property names, so the reader's columns must use those names too. I pass Nothing as the fallback. For value types in VB, Nothing becomes the type's default, so a missing or null column yields 0, False or DateTime.MinValue. Probably that is acceptable for now, but it does mean a missing ManagerID cannot be told apart from a real 0. The includeLinkedObjectData flag is accepted but unused here, since this class has no linked objects to populate.

The other thing to check is that every property the class declares is covered, so no field is silently left at its default. A test should build a reader with all seventeen columns and assert that each property round-trips, including SyncId, RegisterFloatMovementSummaryID and RegisterFloatMovementID. A second test should give a reader that lacks some columns and assert that construction succeeds with defaults.